The DSC lite client objects don't build cleanly against the reworked ConnectedPro DSC object model. They still pull in namespaces that no longer apply, and they combine the health status bits as a plain uint rather than as typed health states. The DSC client code needs to compile again against the new model, with the health bitmask computed exactly as before.

Today the lite panel object's health state getter ORs together OnlineStatus.GetHealthStatus(), TamperStatus.GetHealthStatus() and TroubleStatus.GetHealthStatus() into a uint. It then hands that uint to HealthMonitoringHelper.GetHealthStateBitMask. With the DSC objects now under ConnectedPro.Common.DSC.Objects, those status helpers probably return the HealthStates flags type. So the local should be HealthStates as well. That keeps the combination typed and probably matches what GetHealthStateBitMask expects, which still needs a look. I'd rather do that than cast back to uint, because a cast would hide a mismatch. The OR over flags gives the same combined bits either way.

The file also imports TORLEVO.Enterprise.Common.Utils, capability, ConnectedPro.Common.DSC.Custom and DSCEventArgs, and nothing here seems to need them any more. I'll drop them so the file doesn't depend on assemblies that are going away. The partition add-in has a similar cleanup going on: it moves to DSCPartitionReadyStatus, DSCPartitionArmedStatus and DSCPanelOnlineStatus. A test should check that an online, untampered, trouble-free panel and a tampered one produce the same bitmasks as before.